The form test does not cover two behaviours of the rejected-recordings list. Clicking a column header should sort by that column, a second click should reverse the order, and the date column should sort by time rather than as text. Ticking a Filters box should hide rejections with that reason from All rejected. Without test coverage, a regression in either would go unnoticed.

The existing test already drives the form with sample data. It checks the recordings and library columns and that the Rejected tab is selected, then closes the form. It never clicks a header on RejectedListView and never touches the filter checkboxes. The sorting and filtering code probably exists already, since only the test needs work. I extend the same test rather than writing a new one, because the form is already loaded with three rejected rows. `Column_Click` is called with a null sender. I first use `Program.Forward<ListView>` on "RejectedListView", which probably lets the handler find the list it should sort. That needs a look before I rely on it.

The assertions pin down five things. Clicking column 3 sorts ascending, with the empty value first. A second click on column 3 reverses the order. Clicking column 0, the date column, gives a time order, which I check through the title column. Clicking column 0 again reverses that order, and I check it through column 3. Comparing dates as text could pass by accident, so the sample dates matter here. For the filter, I tick `cbRecRecently` and assert that "Recorded recently" no longer appears in column 4.